The AppCenter startup test blocks synchronously on the install-id lookup by reading `.Result`. That can deadlock under a synchronization context and wraps failures in AggregateException. The test should wait for the install id asynchronously and still check that it equals the stored device token.

Today `AppCenterStartsAndTheInstallIdIsTheDeviceToken` is a synchronous `void` test. It calls `AppCenter.GetInstallIdAsync().Result` and then `ToString()`. Blocking on a task like this is fragile. If the task's continuation needs a context the test thread is holding, the test can hang. When the lookup throws, the real exception comes back wrapped in an AggregateException, so the test report is less clear.

xUnit supports async tests directly. So I'm changing the method to return `Task`, awaiting `GetInstallIdAsync()`, and calling `ToString()` on the awaited value. That means adding a `System.Threading.Tasks` using. Wrapping the call in `Task.Run` would avoid the deadlock, but it just moves the blocking elsewhere. The rest of the test stays as it is: the `Start()` call, the printed AppCenter start message, the equality check against `Settings.DeviceToken`, and the later `Start(newDevice: false)` step. The test still needs to confirm that the install id and the device token match.